When a document position is read back from a data row during import/export, the short and long texts go through a general string helper rather than the database layer's null-safe conversion. These text fields should follow the same null handling as other values read from the database.

Right now the row loader casts most columns directly. `eChargenNrVerw`, for example, comes from `ChargenNrVerw.GetByID((int)DR[...])`. Only `aKurzText` and `aLangText` pass through `StringHelper.NullSafe_ToString`, which is why the comment says only these two may be DBNull. That makes the import code depend on a generic string helper for something that is really about database nulls. I want both fields to use `DbConnection.NullsafeString`, the conversion the data layer provides for this case. I am not adding a local `DBNull.Value` check, which would be a third way of doing the same thing.

Before switching, I still need to check that `DbConnection.NullsafeString` returns the same result as the old helper for DBNull, null and ordinary strings. If one returns an empty string and the other null, callers of the texts would behave differently. The rest of the loader stays as it is, including the `xTeilsumme` text parsing. A test should load a row with DBNull in both text columns, then a row with real texts, and confirm the resulting values match what was loaded before.